The "mail support" button in the error dialog opens a draft whose body is often cut short or garbled. This happens when the error text or log contains characters such as &, # or ?. Support needs the full message and log, with spaces and line breaks kept, so the body must arrive intact.

Today the body text is passed through HttpUtility.UrlPathEncode and appended after "&body=" in the mailto URI. That method is meant for URL paths and does not escape reserved characters like &, # or ?. Log output commonly contains them. The mail client then reads an & as the start of a new parameter and a # as a fragment, so the body gets truncated or split. I switch to HttpUtility.UrlEncode, which escapes those characters. It also encodes spaces as "+", which mail clients tend to show literally, so I replace "+" with "%20" afterwards. That replacement is safe because a real "+" in the text has already become %2B. The existing comment about URI length still applies, and probably more so, since full escaping makes the URI longer.

The BoxUpload Mail_Click handler builds its body the same way, so it needs the same fix and its comment should say URL-encoded. Other mailto builders in the project probably deserve a check too. A test should encode a string containing &, #, ?, +, %, spaces and \r\n, decode it, and confirm the result matches the input. It should also confirm the encoded body contains no "+" and no raw &.